The total recipients count we report for an Outlook mail item seems to count only the recipients we managed to process, not every recipient on the item. Callers need the true number of recipients, resolved or not, so they can tell when some could not be handled.

Right now TotalRecipientsCount is computed from Recipients.Count. Recipients is probably the list that the loop over the COM recipients fills in. If that loop skips entries, for example ones that fail to resolve or whose address cannot be read, the "total" shrinks with them. The number then matches what To, Cc and Bcc return, and a caller comparing the two cannot spot missing recipients. I want the count taken from the item itself. Right after recipients.ResolveAll(), I record recipients.Count on the result, before the per-recipient loop starts. The property becomes an auto-property with a private setter, and I add a doc comment saying it covers recipients whether resolved or not.

One edge case is a failure before that point, such as mailItem.Save() throwing. The count then stays 0, which is probably acceptable alongside ErrorCode. I still need to check whether other files read TotalRecipientsCount and assume it equals the address list size. A test should use an item with one unresolvable recipient among resolvable ones. It should assert that TotalRecipientsCount includes that recipient while the address lists do not.